When a report legend passed to DexReport.Run contains double quotes, the logged sanScript `run report ... legends` statement is malformed. The legend goes into a string literal without escaping, so an embedded quote ends the literal early. Legends with quotes should be written as valid Dexterity string literals, with each inner quote doubled, so that report runs with such legends work and are logged correctly.

The run-with-options overload of DexReport.Run writes each legend inside double quotes in the generated statement, joined with ", ". For a legend like To "Z", the output is probably "To "Z"", which breaks the literal, though I still need to check the legend-building code. Dexterity escapes a quote inside a string by doubling it, so the legend should come out as "To ""Z""". The fix goes in the place where legends are turned into literals. If there is already a helper that quotes string values for scripts, I should reuse it, so legends are escaped the same way as other strings. Other places that build quoted strings, such as the restriction, may need the same check. The restriction is passed through as raw sanScript, so it must stay untouched.

For the test, I'm changing the existing Report_EachRunIsRecordedWithItsOptions case rather than adding a new one. The second legend becomes To "Z", and the expected log line must show "To ""Z""". The first legend, From A, and the other destination arguments stay the same, so the test shows that only the quoted legend's output changes.